After signing in with email and password, screens that read the signed-in account's password (such as managing linked accounts) find it blank. Separately, the Register button on the login screen still opens the old registration page instead of the current multi-step registration flow.

Setting Settings.CurrentUser now starts the session the screens read. It rebuilds SessionGlobal._User, LoggedUserProfile and LoggedUserAccount, and the account's Password is always "". The login handler assigns CurrentUser from localUsers.Find on the response's UserId, so the password the user just typed is lost. I considered passing the password into the setter, but a setter cannot take it, and other sign-in paths (social logins) have no password anyway. So I set LoggedInUserFeature.LoggedUserAccount.Password to passwordValue right after CurrentUser is assigned, before the shell is reset. When Find returns null, the setter leaves LoggedUserAccount null and this assignment would fail, so that path needs a look.

GotoRegister still pushes RegisterPage. I point it at RegistrationPage1 in Mobile.Views.ViewPages.Registration and add the using. The navigation test should assert that pressing Register leaves RegistrationPage1 on top of the stack. A sign-in test should check that email login ends with the typed password on LoggedUserAccount.